Three data-access classes each build their SQL connection the same way: they read server, database, user and password from the "SP" section of SETTING.ini and glue the connection string together. The copies should become one shared piece, so a fix to how connections are made lands everywhere at once.

Today DataLAccess.CreateConnection opens the IniFile at C:\CLINICALAYURVEDAREPORTS\SETTING.ini and concatenates Data Source, Initial Catalog, User ID and Password from the SERVER, DATABASE, DBUSERID and DBPASSWORD keys. The two classes in CLINICAL_AYURVEDA.CLASS repeat that code word for word. The only difference is the key names: LICSERVER/LICDATABASE/LICUSERID/LICPASSWORD in one and the MYS-prefixed keys in the other. I'll move the building into an internal static helper on DataLAccess that takes the four key names and returns the SqlConnection. Each CreateConnection then passes its own keys and assigns SqlCon. I'm taking key names rather than a prefix because the main set (DBUSERID, SERVER) doesn't follow the LIC/MYS pattern.

The ini path, the "SP" section and the concatenation order stay exactly as they are, so the connection strings come out the same. A missing key still gives whatever IniReadValue returns, as it does now. A test should check that each of the three CreateConnection calls gives the same ConnectionString as before for a sample SETTING.ini.